The scripted player that drives the game from standard input has two gaps. It can only click controls by their visible text, so icon buttons with no text cannot be reached. It also cannot click an arbitrary point on the GUI, such as outside a window to close it. In addition, when the frame limit runs out, the game gets a single frame after quitting. That is too little time for a signed-in player's house to reach the account before the final screen dump. Scripts need all three to work.

Today the `click` verb waits up to 1800 frames for an enabled GUI item whose `Text` equals the argument, then clicks the last such item. Icon buttons have empty text, so a script has no handle on them. Their `Name` is the natural second key. I'll match on either `Text` or `Name`, in both the wait predicate and the pick, so the two can't disagree. Checking name only when text fails would be more complicated and gain nothing, because the last-match rule already settles duplicates.

For spots without any control, like the empty area beside the book, I'm adding an `at X Y` verb. It takes coordinates in the same top-left GUI space as the printed rectangles and calls the `ClickGui(Vector2)` overload the tests already use. I parse with `CultureInfo.InvariantCulture` so a machine whose locale uses a decimal comma still reads "12.5" correctly. A line with fewer than two numbers will throw. That is acceptable for a hand-written script, but worth keeping in mind. As with `click`, two frames pass afterwards so the click can land.

At shutdown, after `Application.Quit()`, the code runs exactly one frame. When signed in, the save probably goes to the account first and needs more frames than that. I'll call `RunUntilQuit(600)` instead, which stops as soon as the game actually quits and keeps a bound so it can't hang. A test should check that a text-less button can be clicked by name, that `at` clicks outside a window and closes it, and that a signed-in session finishes saving before the final dump.